The MemoryPack wrapper classes for Param<T>, including the one for Param<GlobalBuffId>, no longer fit the current formatter and Param APIs. The project probably fails to build at the spots where they fetch the inner Param formatter. I want these wrappers to build again without any change to how they read data. A single type mismatch here blocks the whole serialization layer.

In both deserialize paths of the GlobalBuffId wrapper, the local that holds the result of reader.GetFormatter<Param<GlobalBuffId>>() is declared as the concrete MemoryPackFormatter<Param<GlobalBuffId>>. The return type of GetFormatter probably no longer matches that declaration, perhaps because it is an interface or another base type, and that would break compilation. The only call made on the local is Deserialize(ref reader, ref instance), so the declared type does not need to be that specific. If I let the local take its type from the call with var, it follows whatever GetFormatter returns. A cast back to MemoryPackFormatter would add a runtime failure point. Spelling out a different interface name would tie every wrapper to another name that could change again.

Everything else stays the same. Instance still starts as null, a passed-in wrapper is still reused, and param.InitInstance(instance) still throws when value is null. I am leaving that last behavior alone. The same edit is needed in the sibling wrappers for CastTargetType and ObjectPtr<GlobalBuff>, and the Param construction and field setters change in other wrappers. A round-trip test should pin down both paths. One path deserializes into a null wrapper and into an existing one, then checks that the inner Param is populated.